The test helper that answers file dialogs presses whichever button reads "Save" or "Open". That is looser than the tests need, because the only caller answers a save dialog. It should press Save only and be named after what it does. Then a test cannot quietly press the wrong button.

Today ClickOk in the Dialogs module searches the dialog form's Button controls for the first one whose Text is "Save" or "Open" and performs a click on it. Its summary describes it as a general OK answer to any file dialog. The BmpConv save test is the caller I know of, and it only ever drives the SaveFileDialog through btn_save. Accepting "Open" as well makes the helper's promise vaguer than its use. If a dialog ever showed an Open button, the helper would press it without complaint. I am narrowing the match to "Save" alone and renaming the helper to ClickSave so the name states the button. I am also folding the lookup and the click into one statement.

First still throws when no button matches, so a dialog without Save fails loudly rather than hanging. The BmpConv test has to pass AddressOf ClickSave to WithDialogs. I will reformat its message-box lambda while I am there. Any other use of ClickOk probably needs a search and an update too. The save test itself pins down the behaviour by still expecting "Write completed".